Two polling loops in the Dynamics CRM managers never wait as they should. They stop on the first check while a work item is still active, and they keep polling once it is cancelling or closed and inactive. They should keep waiting until the work item reaches one of those end states.

Both polling loops sit in a `while (true)` and break when the work item's state is neither `WorkItemState.Cancelling` nor `WorkItemState.CloseAndInactive`. The condition is inverted. An active item makes the loop exit at once, and an item that has actually finished leaves the loop spinning. The loop around line 118 also guards against a null `workItem`, so it never breaks while the item is null.

I'll flip both conditions to break when the state equals `Cancelling` or equals `CloseAndInactive`, and keep the null guard in the first loop. I won't just negate the whole expression, because a negated null check would break on null. I'll leave the rest of each loop body alone, though how the work item gets refreshed still needs a look. Tests should cover the following. An active item keeps the loop waiting. Each of the two end states ends the loop. In the first loop, a null item keeps it waiting.